The server code that injects the chat overlay and handles character picks is hard to follow because many names don't say what they mean. Local variables have unclear names such as `posted`, `perige`, `cc6`, `psp` and `direct2`. A variable called `headEnd` actually holds where the `<head` tag starts. The helper `DoDllReplicate` really just asks the injected DLL to resync. The peer-name script and its global function also have cryptic names. I want these renamed to describe what they do, with no change in behaviour, so the next person can read the code without guessing.

The server does several things in this area. It serves a few overlay scripts on GET. It builds a cached chat stylesheet that embeds two woff2 fonts as base64. It splices overlay scripts and that stylesheet into the chat page right after the opening `<head ...>` tag, then adds a bottom block that strips generated names. In the pick endpoint it reads `active-char.txt` and, when `pick-restart.txt` exists, tries a relaunch through the panel's `/api/cwo/launch` and falls back to writing `pickrelaunch.txt`; otherwise, when `pick-kick.txt` exists, it writes a kick file. All of this works. The trouble is that the names get in the way of reading it.

Most of the renames are local and mechanical. `posted` in the GET branch holds the request path, so it becomes `path`. `perige` and `cc6` hold the Cube and Small fonts, so they become `cubeFont` and `smallFont`. `headEnd` is the index where `<head` starts, and the code then searches forward from it for `>`. The old name suggests the opposite, so I'll call it `headStart`. `direct2` records whether the panel relaunch returned success, so it becomes `relaunched`. That name now drives the `via` value, which stays either "relaunch" or "relaunch-file". The `psp` temporary only passes the trimmed file contents into `targetChar`, so I'll assign directly and drop it. The surrounding catch still leaves `targetChar` empty if the read fails. `DoDllReplicate` has a comment saying it asks the DLL beside run-mitm to resync, so `RequestDllResync` says the same thing at its single call site in the kick path.

I considered leaving the injected JavaScript alone and only renaming C# identifiers. That would be the smallest change, but `melnozo-bonames.js` and `window.__melnozoBo` are just as opaque to anyone debugging in the browser. Since these names mainly describe the user id to peer name mapping, I'll rename the script to `melnozo-peer-names.js` and the global to `window.__melnozoPeerName`.

This is the one rename that crosses file boundaries, and it can break things silently. The bottom script checks that the global exists before calling it. If the script file still defines the old global, or the file isn't available under the new path, `generatedSelf` just stays empty and name stripping quietly degrades with no error. So the script file itself has to be renamed and its global updated at the same time. I also need to check how `/js/` files other than the three special-cased ones get served. The GET handler only explicitly serves `melnozo-ws.js`, `melnozo-chatcmd.js` and `melnozo-player-command.js`, so the peer-names file is probably served by a more general static or embedded lookup. Any embedded-resource list or build include that names the old file needs updating too. I'll also search for other callers of `__melnozoBo` or `DoDllReplicate`.

A few other things must stay exactly as they are. The CSS string content only changes in which variable is concatenated, so the output is byte-identical. The head-splicing logic keeps its fallback of prepending when there is no `<head` tag or no closing `>`. The JSON fields returned from the pick endpoint, including `autokick` from the resync request, keep their names and values.

A test should render the chat page and check two things. The page should contain the new peer-names script source right before the inline strip script. A GET of that path should return the file. In the browser, the page should define `__melnozoPeerName`, and `generatedSelf` should be filled in when a user id is stored. The pick endpoint should still return the same `via` values for the relaunch, relaunch-file, appearance and kick paths. The chat CSS should still contain both `@font-face` rules with non-empty base64 data.